The BoxerStats code no longer compiles because the health and stamina stat names it uses no longer match the member names in ST.StatType. These references must use the current names so that HP and summed health values are computed from the same stats as before.

BoxerStats reads the health stat in two places. In Validate, when no fixed NPC HP was set, HP comes from GameLogicFunc.CalcHealth, which takes the health stat level and the total max level. Later, the health value is summed from the health and stamina stat types with GetStatSum. Both places use ST.StatType.Health, the second also uses ST.StatType.Stamina, and those member names have probably been renamed to HEALTH and STAMINA in the enum. The same renaming shows up elsewhere, for example StatType.POWER, GameItemCategory.CONSUME and MainOptionType.HP. So the fix is to follow the enum's new spelling and not to add aliases in the enum.

The renaming is not uniform. eIAPGoodsType.stamina becomes Stamina and MainOptionType.MEGAPUNCH becomes Megapunch. So I should check each name against the current definition and not guess a casing rule.

Other StatType members this file uses, such as S_Punch_Defence and the Speed_Down types, still need a check against the enum. If the underlying numeric values stayed the same, behaviour should not change. A test should confirm that HP and the health sum stay the same for a known stat setup.